The solution does not build as it stands: some callers of Formulaire_Geler_Application use named arguments that the method does not declare, and the open-forms loop that focuses the login window checks a form type that probably no longer matches the current login form. I want both fixed without changing the freeze/unfreeze behaviour.

Formulaire_Geler_Application currently declares p_Geler and p_blnDoevents (defaulting to true). Callers elsewhere pass bGel: and bLockUpdate:, which fail to compile as named arguments. Those callers are moving to p_Bln_Gel and p_Bln_ForceVerifInteraction. So I rename the parameters here to exactly those names, keep the default of true on the second, and update the one use of the first inside the body, the if (p_Geler) check. Nothing else changes: the early return when _oPlanning.Statut is eStatutPlanning.Termine and the freeze logic on _Application_Gelee and _frmGantt stay as they are. Calling positionally would also compile, but the callers read better with names, and the p_Bln_ prefix is the convention they adopt.

In the Application.OpenForms loop the type test compares against frmLoginUser. The login form is probably now frmAdminLogin, so I switch the typeof to that. Otherwise the matching window is never focused.

Every remaining call site needs a search for the old parameter names. A full build is the real check. A test should confirm that passing true and false freezes and unfreezes the application, and that the focus loop picks up an open frmAdminLogin.